When generating a reverse dictionary, a failure while reloading or indexing the new engine still leaves the engine registered. The user also sees a "生成完毕！" success message and a half-built file remains on disk. A failed build should report the error, leave nothing behind, and never count as success.

Right now the reversed engine is added to GlobalEngines.dictEngines before ReLoadEngine and MakeIndex run. The try has no catch, and the success message sits in the finally block. If either call throws, the engine is already registered, "生成完毕！" pops up anyway, and then the exception escapes. The subscriber notification comment already says listeners should get the engine only once it is registered, reloaded and indexed, and the current order breaks that. I'm moving AddEngine and the success MessageBox to after the try/finally, so they run only when both calls succeed. A catch will restore the cursor, show ex.Message with an error icon, delete subPath+sDestFile so no broken dictionary file is left, and return. The finally keeps only the cursor reset.

I'm catching here and not letting the exception propagate, because this is a UI handler and the user needs a clear message. The orphaned file is the main thing to clean up. It's still worth checking whether File.Delete can throw if the engine holds the file open. A test should make MakeIndex throw and confirm three things: the engine is not in dictEngines, no success message appears, and the destination file is gone.